Generating a unique layer name crashes when an existing layer name ends in a numeric suffix too large to fit in an int, such as a very long digit run. Name generation should ignore such oversized numbers and still produce a sensible name instead of throwing.

Both naming paths in LayerNaming match each existing name against a regex and call int.Parse on the captured digit group. One is the foreach loop that tracks maxLayerNumber, the other is the LINQ chain that prepends 0 and takes Max. A name whose digits exceed the int range makes int.Parse throw an OverflowException. The loop even carries a comment noting this. So one odd layer name in the document breaks naming for every new layer.

I'll switch both places to int.TryParse. In the loop, I fold the parse into the if condition so an unparseable group is simply skipped. In the LINQ chain, an overflowing value maps to 0. That is harmless because Prepend(0) already puts 0 in the set, so Max is unchanged. I'm not moving to long, because that only pushes the limit further out rather than handling it.

A test should give names like "Layer 99999999999999999999" together with a normal "Layer 2" and check that both methods return the next number after 2 without throwing. It should also cover a list that holds only the oversized name.